Some locals in the deck-dealing and special-card code have names that say nothing about their job. The two counters that hand out draw and update order are called que and que2, and the count of portals taken in AddSpecials is called amt. The doc comment on AddSpecials explains the logic in terms of amt. Anyone reading the portal-pairing rules or the layering of dealt cards has to work out what these hold. The names should say what each value means, and behaviour must stay exactly the same.

In the dealing loop, two ints both start at 100. Each card takes the next value of one for DrawOrder and of the other for UpdateOrder. The comment above the loop already explains that later cards draw on top and that Deal takes the last, topmost card, so the counters' role is clear; only their names hide it. I'll call them nextDrawOrder and nextUpdateOrder. The post-increment form stays, so the first card still gets 100 and each one after it gets one more. I could merge them into one counter, since they run in step, but that changes structure. A pure rename is easier to verify.

In AddSpecials, amt goes up when one of the first two draws yields a portal. It is then read on the third draw. If it is 0, the code looks for a different card in specialDisposedPool. If it is 1 and the drawn card's Suite isn't Portal, it swaps in a pooled portal to complete the pair. portalsTaken describes that exactly. The summary comment names the variable, so I'll update its text too, or the doc will point to a name that no longer exists.

This belongs with other clarity renames in ElementManager and the cursor code. Those are separate files, though, and nothing here depends on them. Every use is local to its method, so no callers are affected. No behaviour changes, so the current tests should pass unchanged. If coverage exists, it should still pin down three things: order values starting at 100 and rising, a lone portal getting its pair on the third draw, and an early stop when the pool runs dry.